Client code can't write `new FlashEngine()` or `new FlashReport()` against the interop assembly, as it could with a normal type-library import. Please add the usual coclass-style interface names for the engine and the report so callers can create them through those names and still use them as `IFlashEngine` and `IFlashReport`.

Right now the file declares the `IFlashEngine` and `IFlashReport` interfaces and the creatable classes `FlashEngineClass` and `FlashReportClass`. It has no coclass interface that links an interface name to its class, so `new` only works on the `…Class` types. The usual interop pattern fixes this: a `[ComImport]` interface that derives from the default interface, carries a `CoClassAttribute` naming the class, and has its own `Guid`. The C# compiler then turns `new FlashEngine()` into creation of `FlashEngineClass`, cast to the interface. The GUIDs probably need to be the default interfaces' IIDs, as tlbimp would emit; I still need to check them against the existing interface declarations. I add no members, because everything is inherited.

Nothing else in the file has to change. Tests should check without COM registration: `FlashEngine` is assignable to `IFlashEngine`, its `CoClassAttribute.CoClass` is `FlashEngineClass`, and the same holds for `FlashReport` and `FlashReportClass`. Actually creating an instance needs the server to be registered, so that belongs in an integration test.